The stage-flow test and the player test each repeat the same four steps to make the first melee enemy swing and land a hit on the player. That duplication should be shared so the "enemy hits player" setup is written once and stays consistent across tests.

Right now the stage-flow test that checks a death by an enemy's swing does its own setup. It finds the first EnemyMeleeController under "EnemyRoot" and takes the damageObject from its weapon's WeaponAttribute. It sends "Fire" to the enemy's "character" child, then sends "OnTriggerEnter" with that collider to "Player". PlayerTests does exactly the same steps under different local names (hit versus swing). If the enemy hierarchy or the hit path ever changes, both copies have to be fixed in step.

The StageScene test helper class already holds shared scene actions such as Throw, so I'll add a static method there with these four steps and a short comment, and call it from both tests. Behaviour must not change. Each test still runs Engine.Frame() after the hit itself. The stage-flow test should still assert that the game-over alert shows and that the saved life ends in ",0".